The front-layout builder is one partial class spread over several files, but the pieces do not agree. They use an unclear namespace and class name, one file even declares a different class, and the same shared front sizes are reached under different names in different files. As a result the parts do not combine into one working class. I want every part to belong to one builder class in the CommonClasses namespace. The shared front sizes and insert codes should be defined once, under names that say what they are, so each layout reads and maintains consistently.

Today this file declares `cvOWd` in namespace `aj`. It holds the margins, the left and right codes `LeftKey`/`RightKey`, and the nested `FrontCellLayout` cell description. The layout files around it do not line up. One declares `PureCAD_PriceCalculator` and refers to sizes such as `STONE_SIZE`, `CLR_SIZE` and `LT_GREY`. Others reach `cvOWd.gXMScgXMSc`, `gii` or `dT54SdT54S`. So the same physical sizes are spelled differently from file to file, and the layout methods are not all members of one class. I want one class, `FrontDivisionsBuilder` in `CommonClasses`, with this file as the home for the values every layout shares.

I am defining those shared sizes here as private constants rather than repeating literals in each layout file. The layouts depend on them together. The comments record the arithmetic that ties them: 648 + 1323 + 3 = 1974 for the 207 codes, two M fronts of 395 making 790 = 648 + 142, and 585 + 96 + 38 = 719 and 585 + 168 + 38 = 791 for the handle layouts. Keeping them side by side makes that dependency visible. Where I can say what a value is, I give it a descriptive name (`DefaultDoorWidth`, `DefaultClearance`, `DefaultWidthM`, `DefaultUpDownWidth`). Several values I cannot yet explain, such as 1292, 1062, 596, 392, 397 and 1033. For those I keep names whose meaning is unclear rather than guess a wrong one. `u8N3ZZu8N3ZZ` and `dT54SdT54S` are zero and are subtracted from nominal heights like the margins, so layouts that subtract them keep their literal heights.

The nested cell class becomes `Intermediate`, and the insert codes become `LeftInsertCode`/`RightInsertCode`. Their values "L" and "R" stay the same. The default cell type in both constructors changes from `P1` to `Doors`. I need to check that every caller relying on the default really means a door cell, and whether other code still uses `P1`. The constructor's summary still says the type "stays P1", so that comment also needs a look. Every other partial file has to move to the new namespace and class name and use the new identifiers. That includes the removed `PureCAD_PriceCalculator` part, whose unused drawing-engine usings can go. Anything outside these files that referenced `aj.cvOWd` probably needs updating too.

A test should pin down that the layouts come out the same as before the rename. For a few codes such as "143-01", "214-75" and "207-85", it should check the number of cells and their heights. It should confirm the sums above still hold for the constants. It should also check that a cell built with only height and shelf count gets the `Doors` type with handle position -1.